Loading a second configuration file into the editor leaves parts of the first one on screen. Old tree nodes and grid rows stay, and the max-size and file-name boxes keep their earlier values when the new file leaves them empty. When I tick or untick the Log? column for a component, the grid does not redraw to show the new setting. The editor should always show exactly the configuration that is loaded now, so that I never edit or save values left over from an earlier file.

Right now `LoadConfiguration` only writes `txtMaxSize` when `Config.MaxSizeInMB > 0`, and only writes `txtFileName` when the name is non-empty. When the new configuration has no size or no name, the box keeps whatever the previous file put there. I want both assignments to happen every time. A non-positive size becomes an empty string and a null name becomes "". `LoadProductsTreeView` returns straight away when `Config` is null, and nothing before that return empties `treeConfig` or `gridComponents`. So when `clear` is true, I clear both controls first, before the null check. That way the nodes and rows, which hold references to the old objects, are gone even when there is nothing new to show. The test that checks the tree and grid should load the file a second time and still find a single product node with the expected texts.

For the Log? column, the handler already calls `UpdateTreeView(target)`, but the grid rows stay as they were. If I rebuild the rows inside the grid's own edit event, the grid is still handling the cell, so I defer the rebuild with `BeginInvoke`. Once it runs, `UpdateGridView(treeConfig.SelectedNode)` rebuilds the rows. I save `CurrentCellAddress` beforehand and put the current cell back afterwards, but only when its row index is non-negative. Otherwise keyboard navigation would jump to the top after every toggle. I limit this to `colSelected` so other edits behave as before.

The `NodeDialog` opened from the key handler is never disposed. Wrapping it in `using` fixes that and keeps the existing behaviour: the node text and grid are still updated only on OK. Alongside this, `Manager.Write` starts returning a bool and stops leaving temporary files behind. Whether the callers that save from this editor should report a false result still needs a look.